The rotate-view dialog still sets up its window and icon through the older MSize and MIcon helpers, while other forms such as the users form now use setForm and assign Me.Icon directly. It should initialise like them, and it also needs a shared way to set a form's cursor.

Right now the DlgRotateView constructor calls MSize(Me, True) and then MIcon(Me, My.Resources.myDoc3D_icon) before registering BtnOk and BtnCancel through MForm.setButton. The users form is moving from activModeNav and formIcon to setForm(Me, True) plus a direct Me.Icon assignment, so I am bringing this dialog onto the same pattern. Assigning the icon property directly needs no wrapper. I still need to check that setForm takes the same Boolean meaning MSize had, and whether any other callers of MSize or MIcon remain before those helpers can go. The button setup stays as it is.

Next to the existing shared helper Ⴅ, I am adding a shared sub, Ⴄ, that sets a form's Cursor. It follows the same signature convention as Ⴅ: two integer keys that it ignores, and a comment noting that they XOR to 18. Why the helpers have these names is unclear. A test should open the dialog and check that it gets the myDoc3D icon and the setForm behaviour. It should also check that calling Ⴄ changes the form's cursor.